The project does not build. Code elsewhere refers to enum members that the shared enum and delegate declarations file does not have. It uses lowercase equipment grade names, a Round4 battle round, a Die2 animation state, a nearest-enemy AI type, an "immune to all" crowd-control type, and some battle states that HUD code compares against. Several types are also declared twice: DayWeek and a few list-item and refresh delegates also live in the files that use them. Every existing reference should resolve, each type should have one definition, and existing numeric values must not move.

Today this file collects most of the game's shared enums and delegates. Its enums are already fully used: AICCType ends at Debuff, AIType at AttachMon, AniState at End, BattleRound at Finish, BattleState at UIBattle, ComponentType at Max, EquipmentGrade at Max. Other code asks for names these enums lack, and some declarations here collide with copies elsewhere, so the compiler fails on both unknown members and duplicate type names.

Each missing name is either a new state or another name for an existing one, and I handle the two cases differently. If a name clearly means a value that already exists, I make it an alias. That covers BattleRound.Round4 = Finish, AniState.Die2 = NoTouchDie, ComponentType.ComponentMax = Max, Con_Nomal_Idx.None = NONE, and EquipmentGrade.epic and legend pointing at Epic and Legend. An alias adds no new integer, so anything that compares, stores or sends these values behaves exactly as before. If a name is a real new case, I append it after the last existing member. That covers AICCType.All, AIType.NearTarget, and the BattleState entries ClearBattle, ColosseumOfBloodBossIn, ColosseumOfBloodBossPracticeEndDelay, InitTW_Attack and TW_Boss_wait. Appending keeps every older member's number. Putting them anywhere else would shift values that are probably persisted or exchanged with the server. I write a short comment on each so the meaning survives, for example that states below ClearBattle still count as in-battle.

For the duplicated declarations, the code suggests two options: delete one copy, or rename one. Renaming would ripple through every caller. Deleting a copy in this file works, but I would rather keep the text visible and say where the built copy lives. So I wrap DayWeek, DeleteMyBroListItemDel, ElbaRoomClickDel, ExpItemRefreshDel and GuildUnitIconObjDel in a disabled conditional block with a note naming the file that owns the live definition (TimeManager.cs, MyBroUI.cs, ElbaRoomObj.cs, UseExpItem_Window.cs, GuildUnitIconObj.cs). I still need to check that the TimeManager copy of DayWeek keeps the same bit values, Monday through Saturday as single bits and zero for no day. The DayOfWeek-position enum just below documents its mapping against those values.

Edge cases come mostly from the aliases. Enum.ToString on a value that has two names may return either name. Any logging or lookup keyed by the enum's name string could therefore change, and I need to look for ToString or Enum.Parse use on EquipmentGrade, BattleRound and AniState. A switch with case labels for both Finish and Round4, or for Epic and epic, becomes a duplicate-label error. Enum.GetValues returns duplicate values for aliased enums. AniState's Die2 sits after End, and BattleRound's Round4 after Finish, but neither changes the count that End or Finish represents. The new BattleState entries fall past UIBattle, so a range check that stops at ClearBattle includes every existing state. According to the comment, no current mode enters the boss-practice and TW ranges, so those checks match nothing for now.

Other files change alongside this one. Some enums have moved to new files (StageType, TimeState, StatType and others). MoneyType gains its own aliases. One caller switches from AlchemyOptionType.None to AlchemyOption.NONE. I need to make sure that none of the types I disable here are also disabled at their other location, and that no enum now exists in both this file and the new ones.

A test should first confirm that the project compiles. It should then pin the underlying integers of existing members: Finish, NoTouchDie, Max in ComponentType, Epic and Legend keep their old values, and each alias equals its target. It should also check that AICCType.All, AIType.NearTarget and the new BattleState entries are greater than every previously existing member of their enums.